The tap handlers in the shopping area (shoes, make-up, dresses, bags and gifts) decide whether a tapped shelf item is one of the two wanted items by comparing the object's name with a stored index. Each comparison builds the expected text by gluing the index onto an empty string. That reads like a workaround, hides that the expected name is just the index in decimal, and makes the ten near-identical checks harder to scan. Please express these checks plainly as "the object's name equals this index as text", with exactly the same matching behaviour and the same effects when an item matches.

Today each of the five click handlers, OnShoeClick, OnMakeUpClick, OnDressButtonClick, the bag handler and OnGiftButtonClick, logs a pair of entries from numOne and then runs two independent if blocks. Each block compares the tapped GameObject's name with string.Empty + numOne[i], where i is the handler's fixed pair: 0 and 1 for shoes, 2 and 3 for make-up, 4 and 5 for dresses, 6 and 7 for bags, 8 and 9 for gifts. On a match it plays the Sparkle sound through the SoundManager singleton, plays the TweenScale on the "tick" child of the matching itemInGrid slot, and calls GameEndCounter. The comment above the bag checks states the convention: a shelf item matches when its object name is the index in decimal, and the two indices of a pair differ, so at most one branch runs per tap.

Nothing is broken in behaviour; the complaint is that concatenating with an empty string is an indirect way of saying "convert this index to text". Someone reading it has to stop and work out that the empty string does nothing except force a string result. Given the comment explicitly describes the name as the decimal form of the index, the code should say that directly.

The direct form is calling ToString on the element. I am choosing that over alternatives the code might suggest, such as parsing the object name back into a number and comparing integers, because parsing would change behaviour: names with leading zeros, spaces or a sign could start matching where they do not now, and a non-numeric name would need its own handling. Keeping a string comparison preserves exactly what matches today. I also leave the Equals call itself alone rather than switching to an operator or a different comparison overload, so the comparison semantics stay ordinal as they are now.

On equivalence: numOne is probably an int array, given the comment and how it is used to index itemInGrid. For an int, concatenation with a string ends up calling the same ToString the new form calls, using the same current culture, so the produced text is identical; for non-negative indices culture has no visible effect on the digits anyway. As a side effect the explicit call probably avoids boxing the int on the way into the concatenation, which is a small plus in a tap handler but not the reason for the change. If numOne turned out to be an array of a reference type, a null element would behave differently (concatenation yields an empty string, ToString throws), so I should confirm its declared type before relying on this.

The Debug.Log lines still build their messages by concatenation with the indices; those are fine as they are since they read naturally as messages, and I am not touching them. The matched-branch bodies, the itemInGrid indexing and the GameEndCounter calls stay exactly as they are. All ten comparisons need the same treatment so the handlers remain uniform.

For testing, the point to pin down is that matching is unchanged: for each handler, a GameObject named with the decimal form of either numOne entry of its pair should trigger the tick tween on the corresponding itemInGrid slot and one GameEndCounter call, while a name that differs (another category's index, a non-numeric name, or a zero-padded form like "02" for 2) should trigger nothing. A case where the index has two digits, such as 10 or more, is worth including if numOne can hold such values.